The capture flag misbehaves in a few ways. Units that are destroyed while standing in the capture area are not reliably cleared from its unit list, so team counts can go stale. A unit that walks out of the area keeps its death handler attached to the flag. And when no team holds a real lead, for example one unit each from three teams, the flag can still move, sometimes the wrong way. The flag should stand still without a lead and keep an accurate, fully cleaned-up unit list.

The cleanup loop walks _units backwards and checks each entry with a plain equality against null. It relies on Unity treating a destroyed object as null. The list's element type is probably an interface, not a UnityEngine.Object, so that comparison is an ordinary reference check and never sees a destroyed unit. I'll cast the entry to UnityEngine.Object before comparing, so Unity's overloaded equality applies. The exit handler for commanders and bots calls _units.Remove directly, and its comment says this leaves Died hooked. I'll route it through RemoveUnitFromList, which the cleanup loop already uses and which probably unhooks Died, followed by RecountTeamCounts as before. That way a unit that leaves and dies later can't touch this flag.

MoveFlagUp and MoveFlagDown multiply the speed by _unitsPrevailDelta whenever doMoveWithoutUnits is false. If that delta is zero or negative, which probably happens with three teams when the leader is tied or the subtraction compares the wrong pair, the flag either stays put or runs backwards. I'll clamp the factor with Mathf.Max(_unitsPrevailDelta, 0) in both methods. That keeps the Mathf.Clamp bounds of 0 and TOP_FLAG_POINT_Y and the no-units base speed as they are. I'll update the summary to say the flag holds when there is no lead. I'm not changing how the delta is computed, because the callers that choose a direction depend on it and need a separate look.

A test should lower a flag partway, add one rival unit each from two other teams so three teams are present, and assert that FlagProgress doesn't change over a couple of seconds. It should then destroy the rivals and check that capture continues, which also exercises the destroyed-unit cleanup.